The battle rage button always looks the same and stays tappable when it shouldn't be. It should look selected (a highlighted frame) while its special popup is open and go back to normal when the popup closes. It should also be disabled outside the player's turn, for example while the CPU acts. That way players can tell when the rage ability is active or available.

Today WaitingForPlayerActionState reacts to scene.rageButton.fireAction when the current player hasSpecialButton. It runs ProcessSpecialButton, and the popup path closes through ProcessPopupEnd and ClosePopup. Spell casting refreshes the special button and calls UpdatePlayer. None of these touch the button's visual state, so the button stays live and unhighlighted through the popup and through the CPU turn. I will enable the button when the state begins waiting for input, and select it when it fires. I will unselect it when the popup ends or a spell is cast, and unselect and disable it when the loop exits. Doing this in the state machine keeps the button passive, and every exit path has to be covered. The early yield break path needs a look to make sure the button is not left enabled there.

In the rage test I will check that the frame sprite is frame_big_choose while the RagePopup is open and frame_big after closeButton. I will also check that the button reads as disabled once the cpuPlayer is current, and that counterText still shows the rage value.